Across the server engineering classes, many simple methods store a value in a throwaway local and return it on the next line. In this file that covers the intersection getter and the MemberwiseClone and ToString overrides of several nested classes. The locals go by names like jreturn, __retVal, temp_* or single letters, depending on the file. This adds noise and makes trivial accessors look more involved than they are. I want these methods to return their expression directly, with no change in behaviour or in any public signature, so the code reads more plainly and reviews are shorter.

Right now getIntersection copies the intersection field into a local called jreturn and returns that local. Each nested class in this file has a MemberwiseClone that calls com.ms.vjsharp.lang.ObjectImpl.clone(this), assigns base.MemberwiseClone() to jreturn and returns it. Each also has a ToString that assigns ObjectImpl.jloToString(this) to jreturn and returns it. The temporary does nothing. It is assigned once, read once and never changed. The same pattern turns up in sibling files under other names: __retVal, temp_bool, temp_Restorer, o, s, result.

My plan is to collapse each of these to a single return of the expression. I'm keeping the ObjectImpl.clone(this) call as its own statement ahead of the return in MemberwiseClone. Folding it away would drop a call, and that call may have side effects or throw. I'm leaving it in place rather than finding out. I'm also not touching the attributes, JavaFlags or EditorBrowsable, or any modifiers, because they are probably relevant to how these types are exposed. Evaluation order stays the same. The expression is computed, then returned, with nothing in between that could see the difference.

The edge cases are limited to making sure no temporary is read anywhere else, for example in a catch block or a later statement. The methods I'm changing are all straight-line bodies of two or three statements, so that holds. The same cleanup applies to the other files that share the pattern, and I should keep the style consistent there. I don't need new tests. Existing tests that call getIntersection, clone these nested objects or format them with ToString should pass unchanged. If anything is worth pinning down, it is that MemberwiseClone still triggers ObjectImpl.clone before returning a distinct copy, and that ToString output stays the same.